When Apple sign-in receives an id_token issued for a different app (another audience), processing should simply report a failed sign-in. Today it assumes a token object is always available after validation, which may not hold, so such responses could crash instead of failing cleanly.

In ProcessSignInResponse, the token validation result is read and tokenValidation.SecurityToken is cast straight to JsonWebToken. The existing comment admits the cast assumes ValidateToken still sets SecurityToken when validation fails. If it doesn't, and a wrong audience is a likely case, id_token is null and the next TryGetClaim call for "nonce_supported" throws a NullReferenceException instead of producing a result. I'll guard right after the cast: when id_token is null, return an AppleSignInResult with the state and user already gathered and IsSuccess false, and update the comment to say so. I could instead return early whenever IsValid is false, but that would change the flow for other failure paths, such as a null state, that continue today. So I'll handle only the missing token.

The test should sign a token with the same key and Apple issuer but audience "com.example.other". It should pair that token with a genuinely valid encrypted state from GetEncryptedSignInState("/"), so the audience alone causes the failure, and assert IsSuccess is false.